In AssessPositions, the two garrison positions are held in locals called pos1 and pos2. Those names don't say which is the sea garrison and which is the land garrison, so anyone reading the distance checks has to trace back to work it out. Rename them so each name says which garrison it is. Behaviour must not change.

AssessPositions turns boardSection.GarrisonLocation into a universal position and stores it in pos1. It returns true if the fleet's distance from that point, measured by magnitudeNoY, is under the given distance. Otherwise, if LandGarrisonLocation has a value, it turns that into pos2 and runs the same check. The conversions and comparisons are fine. The only problem is that pos1 and pos2 carry no meaning. The way the code pairs GarrisonLocation with the optional LandGarrisonLocation suggests the first is the sea garrison, so I'll name them seaGarrisonPosition and landGarrisonPosition.

I'm only renaming the locals. I'm not pulling the repeated check into a helper or looping over both locations, because the early return and the HasValue guard read clearly as they are. The rename stays inside this method, so nothing else needs to change. No new test is needed because the logic is untouched, and any existing tests of area capture distance should still pass.